The main window's everyday jobs have no automated coverage. Nothing checks that re-running connectivity setup from the main window picks up the newly saved settings and logs back in. Nothing checks that the Ctrl+F12 dynamic query window shows result rows for a valid query and a readable error for a bad one. Nothing checks that "Check Updates" launches the updater with the right program command. Any of these can break without anyone noticing. I want tests that drive each job through the real main window and confirm what the user would see.

The existing `MainWindowTests` fixture covers opening the main window and checks its MDI children in simple cases. It does not press any of the job buttons or shortcuts. I'll put the new tests in their own fixture, `MainWindowJobTests`. It keeps an `inc00000` field and a `TearDown` that disposes it, so every test starts clean even when an assertion fails halfway. Each test also calls `UseFreshSettings()` first. That way no stored settings carry over from an earlier test. I still need to confirm that this helper, `ShowMainWindow`, `WriteCompleteSettings`, `Pump`, `OutputFolder` and `StandInServer` are all shared test helpers that this fixture can reach.

For `biSetupConnectivity`, the wizard probably opens modally, so `PerformClick` won't return until the wizard closes. I'll start a WinForms `Timer` before the click. Its ticks run inside the modal loop, and it closes every open `inc20000SetupWizard` and records that one appeared. Before clicking, I write complete settings with port 8000 and a live URL of "http://127.0.0.1:1/". The test then only passes if the main window re-reads the settings after the wizard closes. The assertions check three things. The wizard was shown. `txtMerchantID` reads "M001". There is exactly one `inc10000IntegrationProcess` child, which shows it logged in again without opening a duplicate. I stop the timer right after the click so it can't touch later tests.

For the dynamic query, I start a `StandInServer("SmartServer")` and point `SmartConnectionLib.ResetInstance` at its port before the main window opens. Sending Ctrl+F12 with `SendKeys` would depend on which window has focus. Instead I call the protected `Control.OnKeyDown` through reflection on `txtICenterDatabase`. That relies on the key being handled at the text box or passed up to the form, which I need to check. After `Pump()`, I take the single `inc30000DynamicQuery` child. The first query excludes 'RETAIL' and should give exactly one row, "MEMBER|Loyalty members", with an empty `lblError`. Then "SELECT * FROM NoSuchTable" should leave an empty `DataTable` in `gcResult` and an error that names the table. Checking both cases on the same window also shows that a failed query clears the earlier rows rather than leaving them on screen.

For `biCheckUpdates`, I point the stored updater path at `SmartUpdater.exe` in the test output folder using `UpdateSmartUpdaterPath`. That executable probably writes its arguments to `SmartUpdater.log`. I'll confirm this, because the whole assertion depends on it. I delete the log first so a file from an earlier run can't make the test pass. The launch is asynchronous, so I poll up to 100 times with a 100 ms sleep. Then I call `SmartUpdaterInfo.KillSmartUpdater()` before asserting, so a failure doesn't leave a stray process behind.

That assertion checks the prefix "ProgramName=SmartINCardFileIntegration;ProgramVersion=2020.2;ProgramBuild=0000;ProgramPath=". I stop at `ProgramPath` because the path after it depends on the machine. If the log never appears, `ReadAllText` will throw, and that exception is clear enough as a failure signal.

Alongside this, a few other test files drop `Imports SmartAccLibrary`. The namespace is probably now imported at project level or no longer needed there, so I need to make sure those files still compile. There is also a new `SetupWizardTests` fixture that covers the wizard itself, which lets these main-window tests just close the wizard without testing its pages.